Product type values are moving out of one table per property set and into columns of the product table itself. The product class still spreads its values over each set's table when it loads and saves them, and that breaks once those tables are gone. Loading and saving a product's type values should use only the product table.

Callers also want to see how much of a product is in stock, how much reservations hold, and how much is left to use. Today they have to work this out from item locations and reservations themselves.

Today `Product.LoadValues` walks the property-set chain. It starts at the type from `TypeId` and follows `ParentPropertySet`, and for each set it runs `SELECT *` on that set's table by `Id`. It keeps every column that is not a mapped property. `Save` walks the same chain. For each set it picks the properties whose `DBColumnName` is a key in `mValues`, then runs an IF EXISTS UPDATE ELSE INSERT against that set's table. Both depend on one table per set. Other code now adds a type's property columns straight to the product table, and deleting and saving rows goes to a single table, so this per-set logic no longer matches the schema.

LoadValues becomes one `SELECT *` on the product table by `Id`. The loop that keeps unmapped columns stays as it is, so `Values` ends up holding every non-entity column of that row. Save runs `base.Save()` first, so the row exists by the time the values are written. That means a plain UPDATE of the product table is enough; no upsert and no insert branch. I take the columns from the keys of `mValues`, and only when the dictionary has been loaded and is not empty. If nobody has touched `Values`, no extra command runs.

I could have kept filtering the keys against the type's set chain, as the old code did. But `Values` is already documented as being keyed by column name. After loading it holds the product table's own columns, including columns that belong to other types' properties. Filtering by set would add lookups and keep nothing useful. The cost is that a caller who adds a key that is not a real column gets a SQL error instead of having it silently dropped. I think that is probably the better failure. Column names still go through `DynamicDbContext.QuoteName`, and values go through parameters, with null mapped to `DBNull.Value`. The UPDATE and the base save stay in one transaction.

Two places repeat `DbContext ?? DynamicDbContext.GetCurrent()`. I fold that into a small private helper, because the new quantity properties need it too.

For stock, `Quantity` sums `P37_Quantity` over item locations whose item's `PS10_Product` is this product. `ReservedQuantity` sums `Quantity` over reservations with this `ProductId`. Both cast to `int?` inside the sum so that an empty set gives null and then 0, not an exception. Each result is cached in a nullable field so repeated reads in one screen do not query again. That cache is never cleared, so a product instance reports stock as of its first read. That matches how `Values` behaves. `AvailableQuantity` is the difference, and it can go negative if reservations exceed stock. I leave it unclamped so that over-reservation stays visible. All three are `NotMapped` so EF does not look for columns. The summary on the class also needs rewording, since values no longer live in per-set tables.

A test should pin down a few things. Saving a product with loaded values issues exactly one UPDATE on `[Product]`, with `@p0…` parameters and `@Id`. Saving with values never read issues no extra command. Loading reads only the product table and leaves out mapped columns. For quantities, a product with no item locations or reservations reports 0 for all three. The other product service paths (`SaveRow`, `DeleteRow`) are moving to the single table too. I still need to check that nothing else reads the old per-set tables.